Some of the report-builder code is harder to read than it should be. The temperature range strings embed a constant word through a needless interpolation hole, and a local variable holding the data range key has a misleading name. The output should stay exactly the same, but the code should say plainly what it does so later maintainers are not confused.

Two temperature-range helpers build their result as dec1 and units, then the word "to" inserted through its own interpolation expression, then dec2 and units. The braces around a string literal add nothing. The output is identical if "to" is written directly into the template, and writing it directly reads more clearly. I keep the spacing exactly as it is so the rendered text ("X° to Y°" style, whatever the units label returns) does not change. A test could assert the formatted string for a known pair of Celsius and Fahrenheit values before and after.

Further down, the value read from sPointListItem.SPDetails.SP.AdminDataRangePKey is stored in a local called droomkey, which doesn't describe it. I rename it to dataRangeKey and use it in the null and greater-than-zero check. The condition and control flow stay as they are, and so does the existing comment about the profile fallback. This is purely local, so no callers need updating. Other files are being touched in the same cleanup, but nothing here depends on them.